The PlasmaEffect class keeps its slider definitions in a private field named `A`, and `Parameters` returns it. That name says nothing about what the field holds, which makes the effect harder to read and maintain. The field should get a descriptive name, with no change in behaviour.

PlasmaEffect exposes its parameter list through the `Parameters` override, which returns a private readonly field called `A`. That field holds the slider definitions: scale, speed, hue, sat, val and opacity. The single-letter name is unclear, and a reader has to jump to the bottom of the class to find out what `A` is. The sibling effects use the same `A` pattern, so I'm renaming the field to `parameters` in each of them for consistency.

I'm keeping it as an instance field rather than making it static. That leaves allocation and initialization exactly as they are, and this is purely a naming cleanup. The only references are the field declaration and the `Parameters` getter, so both must change together. No test needs updating. A check that `Parameters` still returns the same keys and defaults in the same order is enough to confirm nothing moved.